The project packager's publish services import publish and project types from the Workflow plugin contracts assembly. That ties the packager to a plugin it should not depend on. The packager should get these types from its own code and from the shared Studio contracts instead, so the plugin dependency can go away.

This service file, like several others under the ProjectPackager Publish namespace, imports UiPath.Studio.Plugin.Workflow.Contracts.Publish and UiPath.Studio.Plugin.Workflow.Contracts.Project. The publish models the packager relies on should live inside the packager as UiPath.Studio.ProjectPackager.Publish.Models. The project contracts should come from UiPath.Studio.Contracts.Project, which several sibling files already import. I'm keeping the type names and only moving where they come from, so usages inside the files should not need edits. I could alias each type individually, but that spreads the coupling around instead of removing it.

This file keeps its Testing.DataVariation.Interfaces import from the plugin contracts. Removing the plugin reference completely will need a later step. I still need to check that every moved type exists under the new namespaces, since an ambiguous or missing type would only show up at build time. Files that import both old namespaces need both replaced. The main check is a clean build. After that, existing publish and packaging tests should pass unchanged, because behaviour shouldn't move.